Building meshes currently live on separate game objects made under the category folder and then reparented onto each building. Each building's own game object should carry its mesh filter and renderer directly, so map objects map one-to-one onto scene objects and don't gain stray child objects.

Right now MeshObjectsGenerator always creates a fresh GameObject per draft under the category parent, adds MeshFilter and MeshRenderer, then calls OnCreated. MeshesDrawersGenerator overrides OnCreated to reparent that new object under building.GameObject with worldPositionStays false. Lands do the reverse and assign the new object as the land's GameObject. Either way a building ends up with an extra child just for rendering, and the hook runs only after creation, so it can't choose the object to draw on. I'm replacing OnCreated with a GetHost(index) override that returns the object that should show the draft. Here that is _buildingsGenerator.Buildings[index].GameObject.

The base class then adds the components to the host. If the host is null it falls back to a new object under Holder.GetParent(Category), so a building without a game object still gets its mesh rather than losing it. Because the vertices are already in the building's local space, putting them straight on the building object keeps the same placement the old local-space reparent gave. This probably assumes the drafts line up index for index with Buildings, as the old code did. The lands generator has to shift its vertices by GameObjectPosition for the same reason. A test should check that each building's own object gets exactly one MeshFilter and MeshRenderer with no child, and that a null host creates an object under the category.